The level-data serialization code is cluttered. Some local names are misleading, such as a count variable called `pages` and a timer loader whose local is called `gridData`. There are also redundant casts and needless temporaries. Tidy this for readability without changing the binary format that existing saved levels depend on.

In the text box loader, the byte read for the number of pages is stored in a local called `pages`. That reads as if it were the collection itself, and the loop then adds into `textData.pages`, so the two are easy to confuse. I'll rename the local to `pageCount`. `Page.Load` builds a `Page` into a temporary and returns it two lines later. Returning the constructed object directly says the same thing more plainly. The string length is still read as a ushort before the string, so the read order doesn't change.

The broader cleanup goes alongside this. It renames the timer loader's local and drops casts in the save paths. Removing a cast only keeps the byte layout if the property's declared type already matches the old cast, because otherwise a different `Write` overload gets picked. I still need to check that for each property. A round-trip test should pin this down: save a level with a text box action holding several pages and a distance check event, load it back, and compare every field.